Chart exports fail when the application runs on a non-Windows host. CChartExporter builds its save folder and target file paths with backslash separators, which such hosts do not treat as directory separators, so exported chart files do not land in the intended folder. Export paths should resolve correctly on both Windows and Linux.

Right now CChartExporter takes the configured relative folder, trims trailing backslashes, appends a single backslash, and prefixes CAppManager.ProjectFilePathBase to form BaseSaveFilePath. ExportToFile then trims backslashes and joins the folder and FileName with another backslash. On Linux that produces one long file name full of literal backslashes instead of a nested path. The same pattern appears in the web services and report handlers, which are moving to forward slashes, Path.Combine or Path.DirectorySeparatorChar in the same pass.

I plan to normalize BaseSaveFilePath once by replacing every backslash with '/', after the existing trim-and-append step, so the configured setting can keep using backslashes. In ExportToFile I join with '/' and trim both '\\' and '/' from the end, so a trailing separator of either kind never doubles up. I prefer a literal '/' over Path.Combine here because .NET on Windows accepts it too, and it keeps this file consistent with the string.Format style used nearby. The targetFilePath built in the constructor still joins with a backslash and trims only backslashes, so it needs a look. A test should check that BaseSaveFilePath contains no backslashes, that an empty folder setting still works, and that ExportToFile returns the folder and FileName separated by exactly one '/'.